Two screens misbehave when data or the network is not as expected. The colour picker should tick only the colour whose id matches the current one exactly. A colour just added should be found at once by the search box. A delete that fails, for example because the service cannot be reached, should tell the user once and leave the colour in place. The label print window should close by itself when its service call fails, and the program should keep running instead of hanging or crashing. Both cases need tests that fail today.

The colour picker, SelectColor, is opened with a current colour id and name. It fills checkedListBox1 from the colour table, and its search box, cbkh, filters that list. I suspect it ticks rows by a loose comparison on the id text, so an id like "12" can tick colours it has nothing to do with. It also probably keeps a list that was cached before a new colour was added through tbNewColor and btnAddNew, and it does not report a failed delete through btnDel. ReceiveFrmPrint makes a service call while it loads. When that call throws, the exception probably escapes the form and the window never closes. The fixes themselves go in the forms. What I am adding here are the tests that pin the behaviour down.

To simulate an outage without touching the shared test server, I want a TransWebServiceSoapClient that cannot connect. I will point a BasicHttpBinding at a port on 127.0.0.1 where nothing listens. UseDefaultWebProxy is turned off so a machine proxy cannot answer in place of the dead port. To put that client into a form I will set its private transClient field by reflection. That only works if both forms keep their client in an instance field with that exact name, which I still need to check. A constructor overload would also work, but it would widen the forms' public surface just for tests.

The colour test grows the user's ColorTable until it reaches id 12, since earlier tests may already have added rows. It makes 12 the current id. Searching "黑" must then leave nothing ticked. Adding "紫罗兰" and searching "紫罗" must list exactly that one row. After that, with the unreachable client swapped in, it ticks the row and presses delete. It expects exactly one message, and "紫罗兰" must still be in the server's colors table. Having just one message matters, because it rules out both silence and a chain of repeated error boxes.

The label test creates ReceiveFrmPrint with a dummy code and the dead client, then shows it. It pumps messages for up to 200 rounds of 50 ms and asserts that the form has disposed itself. That gives the connection timeout enough time to fail. The main edge case is the order of events: the client has to be swapped in before Show, because the failing call probably runs during load. If the failure is caught but the form does not close, the loop simply runs out and the assertion fails, which is exactly the behaviour I want the test to catch.